The configuration test class contains a test of the web page header's favorite applications. That test does not belong with the configuration tests. It also leaves a new application and the Admin user's favorites setting behind in the database, and it depends on page markup. The configuration suite should cover only configuration behaviour.

The test Header_ShowsTheFavoriteApplications creates an application with a random name through DB.Applications_CreateApplication. It stores that id as the Admin user's FavoriteApplicationIds setting and fetches /all-applications. It then uses a regex to pull the argument of the inedobm_appnav call out of the page body, parses that as JSON, and checks for a single "Favorites" entry whose only child is the new application. Nothing undoes the database changes, so other tests that read Admin's settings or the application list probably see leftovers. The regex also ties the test to the exact script text, and the other tests around it exercise BuildMasterConfig caching, so it sits in the wrong place.

Rewriting it here with cleanup would still keep it in the wrong class, so I am dropping it from this file. Afterwards I need to check whether the Regex, JObject or Single imports are still used by the remaining tests and tidy them if not. No new test is needed. The remaining configuration tests, such as the one that checks the licensing key survives InvalidateCache, should still pass unchanged.